The document-family values still use the old sales/purchase/accounting names, while the document classification elsewhere speaks of active and passive cycles. For example, the MACROCLASSE values are "AltroDocumentoCicloAttivo" and "AltroDocumentoCicloPassivo". The project is moving to the cycle-based naming, so every place that checks a document's family must use the new names. Neighbouring-document lookups must keep their behaviour: sales-side families read the active headers and count only issued documents, and every other family reads the passive headers. This matters so that the project builds and the lookups behave as they do today.

This service builds two "nearest document" queries. The first looks at earlier registration dates and the second at later ones. Both branch on the document family. When `TipoFamiglia` is the sales family or `VenditeControparte`, they select from `ATTDocTeste` and add `AND Emesso = 1`. Otherwise they select from `PASDocTeste` and apply the purchase-side status handling further down. The family test appears four times: table choice and status filter in each of the two queries. The comments already warn that the queries must stay in step.

The need comes from the family enum being renamed across the project. The sales family becomes `CicloAttivo`. Other files move the purchase family to `CicloPassivo` and the accounting family to `Contabile`. They also rename some document types and import-scheme values. Of the renamed families, only the sales family is referenced here by name. I replace it in all four conditions and leave `VenditeControparte` as it is. The resulting behaviour is the same as before: active headers and the issued filter for the sales-side families, passive headers for everything else.

The code itself suggests two other approaches. One is to keep an alias in the enum so that `Vendite` still works. That would leave two names for one family, and the rest of the project is dropping the old name, so I don't want it. The other is to pull the repeated condition into a single helper, since the comments stress that the two queries must match. That would be tidier. But mixing a refactor into a project-wide rename makes the change harder to review, so I keep this to the rename and apply it the same way in all four places. The purchase-side branch, including the types that get no status filter, stays untouched.

Edge cases are few. `VenditeControparte` must still take the active path. The rename must not touch the purchase branch. Whether any family value is stored or passed around by name rather than by number, for example in configuration or saved settings, still needs a look elsewhere; the rename itself is only safe in code. A test should take a document type whose family is the active cycle and check that both generated queries read from `ATTDocTeste` and contain `Emesso = 1`. It should do the same for `VenditeControparte`. It should also confirm that a passive-cycle type reads from `PASDocTeste` in both queries.